In a relay setup scheme, changing only the relay's source does not survive a save and reopen. This affects both the demand source and the A1700 retransmit source. The edit looks accepted in the editor, but the relay is never marked as changed, so the saved scheme keeps the old source. Source-only edits should save like any other relay setting.

The DemandSource setter and the RetransmitSource setter both write straight into Group.Relay.Value.Source and never call SetDirty. The other setters mark the relay dirty, and the existing comment even notes that this one does not. So when someone reopens a scheme and changes just the source, the relay group is not flagged, and saving probably skips writing it. I'll give both setters the same pattern as their siblings. Each compares the current value with the new one through its getter, and only on a real change assigns it and calls Group.Relay.SetDirty(). That way, picking the same value leaves the scheme clean.

The test should open a saved A1700 scheme set to Retransmit and change only cbRetransmitSourceA1700. It then saves, reopens, and checks that the relay list item text matches what it showed after the change. A similar check for the demand source would be worth adding.